The IoT client class spells out System.Threading.Tasks in full every time it uses Task, Task<T>, Task.Run, Task.Delay, Task.FromResult, TaskScheduler or TaskCanceledException. That makes the method signatures long and hard to scan, and it is out of step with how the rest of the code uses System.Threading and the SDK namespaces. I want these references written in the usual short form so the file reads cleanly. The cleanup must be purely cosmetic: no signature, no behaviour and no public surface of the class may change.

Right now the file has using directives for System.Threading, log4net and the Azure Devices client namespaces, but not for System.Threading.Tasks. As a result every async method in the class is declared with a fully qualified return type. That covers Connect, FetchProperties, StartHeatbeating, Disconnect, AddInvokeCallback, AddMessageCallback, Close, Send, and the private ReceiveMessages, SendHeartbeat and OnDesiredPropertyChanged, and the private, non-async ReceiveInvoke has one as well. The background loops started through Task.Run, the Task.Delay in the heartbeat loop, the Task.FromResult in ReceiveInvoke, the TaskCanceledException catch and the UnobservedTaskException subscription on TaskScheduler all carry the same long prefix. None of this is wrong, but it is noise.

The simple fix is to add a using for System.Threading.Tasks and drop the prefix everywhere in the file. I could instead add a using alias for Task alone. That would leave TaskScheduler and TaskCanceledException to handle one by one, and it is less conventional, so the plain namespace import is the better choice. Since I am touching these lines anyway, I could also deal with other things the comments point out. One is the UnobservedTaskException handler that is added per instance and never removed. Another is StartHeatbeating being async without any await. A third is the fire-and-forget Task.Run calls. I am keeping those out of this change on purpose, because it is meant to be a pure rename and mixing in behaviour changes would make it harder to review.

The main risk is name ambiguity. Importing System.Threading.Tasks puts Task, TaskScheduler and related names into unqualified scope. If any other imported namespace defines a type with one of those names, the compiler reports an ambiguity. The likely candidates are the Azure device client namespaces, log4net, or something in the IOTDevice or IOTModels namespaces. I will need to check that nothing in those namespaces exposes a type called Task or TaskScheduler. IOTModels.Message.IOTMessage is still written fully qualified in Send, which suggests some care was taken with names there, so a clean build is the real check. Another case is a type named Task nested in or declared within the IOTDevice namespace. That would take precedence over the using directive and silently bind to the wrong type, so I should look for one.

Nothing else should need to change. The public signatures are still Task and Task<bool> from the same namespace, so callers compile against identical metadata. I do not expect other files to need edits, but a full solution build will confirm it. Overload resolution for Task.Run with an async lambda, and for Task.Delay with HeartbeatInterval and the token, resolves the same way, because the methods being called are the same.

Behaviour should be identical. The heartbeat loop still awaits the delay and breaks on TaskCanceledException. It still breaks after one more send when HeartbeatInterval is zero. ReceiveInvoke still wraps its MethodResponse, including the 503 path, in a completed task. The unobserved-exception handler still matches on message text. None of this logic is touched.

For tests, this needs no new assertions. What matters is that the project compiles without ambiguity warnings or errors, and that the existing tests around Connect, the callbacks, Send and the heartbeat loop pass unchanged. If there is a reflection or API-surface test, it should confirm that the return types of the public methods are still System.Threading.Tasks.Task and Task<bool>.